The test fixtures keep spelling out the same setup by hand. Nearly every taking-apart test starts by making a "case" object and adding a Rigidbody so parts can come off it. The breakable-vase tests make a listener object and wire it into breakListeners by hand. Other suites already do the same thing with their own private copies of these steps, and some copies differ slightly. I want this setup to read as one shared idea across all the test classes. That way each test shows only what it is actually about, and the suites stop drifting apart.

Right now each taking-apart test that needs a body calls Make("case") and then Add<Rigidbody> on it. I count that pair in the A1, A2, A3 and A8 tests. The two A7 tests do the same with a "vase". Those vase tests also build a listener by hand with Add<Listener>(Make("listener")) and assign a one-element GameObject array to breakListeners. The shared Scene base class has only Listen(params Disassemble[] parts). It sets the listeners field on Disassemble parts, so it cannot serve a Breakable, whose field is breakListeners.

The real cause is that the helpers grew up in the wrong places. LinkedTests has a private static Case(). AppliancesTests has its own Case(string name = "case"). SwitchesTests has a private Listening(out GameObject[] listeners). Each helper only serves the class it lives in, so TakingApartTests repeats the raw steps. The fix is to move Case and Listening into Scene, delete the private copies, and have the taking-apart tests call them.

For Case I take the AppliancesTests version with the optional name. The vase tests need "vase", and every other caller uses the default "case". For listeners I prefer Listening(out GameObject[]) over extending Listen. An out parameter lets any component's array field be filled in one line, whether that is breakListeners, liquidListeners, elevatorDoorListeners, mover.listeners, filter.listeners or keys[0].listeners. The out works because these are fields, not properties. I need to check that each of them is a public field. Listen then becomes a thin wrapper that calls Listening(out part.listeners) for a single Disassemble.

That narrows Listen from params to one part. I need to confirm that no caller passes several parts or none. In this file the callers pass lid and knob. If some test elsewhere passes two parts, it would now need two listener objects or its own wiring. I need to search before I narrow the signature.

In the second A7 test the Breakable was added inline and its breakListeners set in the same expression. I now need a local Breakable variable so I can pass its field by out. I must keep the behaviour the same. The first A7 test already sets breakSound and selfDestruct on its variable, and those assignments stay untouched. The other suites change with this too. LinkedTests and AppliancesTests drop their Case, and SwitchesTests drops its Listening. Their hand-written listener wiring and Make/Add<Rigidbody> pairs switch to the shared helpers. A private static Case left in a subclass would hide the base one, so all the copies have to go, not just some.

No new test is needed, because this is purely a refactor of fixtures. What pins it down is that every existing test still passes unchanged. That matters most for the A7 pair. One checks that a hard hit notifies the listener, and the other checks that an explosion breaks the vase without telling listeners. Both depend on breakListeners holding exactly the one listener object, just as before.